The home page view model exposes the analyze command as a plain ICommand and has to cast it back to its concrete command type whenever it refreshes the command's enabled state. I want the property typed concretely, so the cast, and the risk of it failing at runtime, go away.

Right now AnalyzeSystemCommand is declared as ICommand, while CancelAnalysisCommand and the other commands beside it are declared with their concrete RelayCommand type. In the isOperationRunning setter, when SetProperty reports a change, the code casts AnalyzeSystemCommand to AsyncRelayCommand to call NotifyCanExecuteChanged. That cast only works as long as the constructor keeps assigning an AsyncRelayCommand, and a mistake there would surface only at runtime. Declaring the property as AsyncRelayCommand lets the compiler enforce this and makes it match its neighbours.

With the property typed concretely, the setter calls NotifyCanExecuteChanged directly, and the System.Windows.Input using is probably no longer needed in this file, so I drop it. XAML bindings should be unaffected, since AsyncRelayCommand presumably still implements ICommand. I still need to check that no other code depends on the property being exactly ICommand. A test should confirm that toggling the operation-running state raises CanExecuteChanged on both the analyze and cancel commands.